The Interface class has several single-use temporary locals. Each one is declared, assigned, and then read exactly once on the next line: the loaded DialogueParent prefab, the CanvasGroup result, the concatenated code-key text, and the grandma code hint string. They add noise without adding clarity. Clean them up so the code reads directly, with no change in behaviour. This is part of a wider tidy-up across the other game scripts.

In the Interface class, four spots hold a value in a local only to use it once right after. The Awake-style setup loads "DialogueParent" into tempDialogueParent and then instantiates it under this.transform. CreateCanvas stores GetComponent<CanvasGroup>() in result before returning it. UpdateCodeKeyInput builds currentText by appending two spaces and the key before assigning it back to fightFinishPanelText.text. DisplayGrandmaCode-style code stores utility.CodeAsString() in code before setting codeHintText.text. None of these names adds meaning the expression doesn't already carry, so I inline each one. I'm not renaming CreateCanvas or reshaping it. It's misnamed, since it only fetches a component, but changing that goes beyond a cleanup, so it can wait for a separate look.

Inlining keeps evaluation order and every call intact. Resources.Load still runs before Instantiate, and the leading-gap comment on the key text stays accurate. One edge case holds on purpose: if the resource is missing, Instantiate still receives null exactly as before. The same pattern is being removed in Falling, Utility, SceneControl and Dialogue. Tests only need to confirm unchanged behaviour. The dialogue parent should be created inactive, key input should append "  " plus the key name, and the hint text should equal CodeAsString().